The monthly modem activity log should live at a fixed, predictable place: a month-named file (for example MMyyyy.modem.log.xml) under the local application data folder, in Valmebex\DalleRex.CommonData. That location should not depend on which program hosts the library. Tools and tests must be able to find this month's log without asking the activity log object for its path, so the file name no longer needs to be part of the public surface.

Today the test for the activity log gets the file path from log.FileName. It checks only that the path ends with the month stamp and ".modem.log.xml", then loads that same path to confirm that an entry was saved and that DeleteLog empties it. Because the path comes from the object under test, the test would still pass if the folder were wrong. The example program also prints ActivityFile.Instance.FileName. I want the storage location to be a stable contract, not an accident of whatever path the object reports.

So the test should build the expected path on its own. That is Environment.SpecialFolder.LocalApplicationData, then "Valmebex", then "DalleRex.CommonData", then DateTime.Now.ToString("MMyyyy") plus ".modem.log.xml". It loads that file both after SaveLog and after DeleteLog. This pins the folder and the file name, not just the suffix. The sibling tests drop a helper that derived the alarm strings path from the entry assembly's name, which suggests that kind of derivation is what I am moving away from. Once the test has stopped using it, the FileName accessor can probably leave the public API, and the example line changes to report only the entry count. Whether anything else reads FileName still needs a look.

One edge case is a run that crosses midnight at a month's end, since the test reads DateTime.Now on its own. I accept that small risk. Separately, the SMS text message test now passes an unpadded phone number. That way it no longer depends on the constructor trimming whitespace, and the PhoneNumber assertion still expects "07700900123".